Potions rolled by the loot compiler need an effect identifier that the equipment runtime can use when the player drinks them. Today other code has no shared, checked way to get that identifier from a potion's original item id. Without one, using a looted potion cannot resolve the right effect.

The loot compiler takes a catalog and produces loot for a container and zone, but nothing maps a potion's original item id to the effect that using it applies. The potion list is indexed by effect, so the effect id is the original item id. I could inline that identity in the new equipment runtime or in commerce. Instead I want one public static function on ArenaSourceEquipmentLootCompilerV01, named OriginalPotionEffectId. It needs no catalog instance, and it gives callers a single place that states the rule.

The function only rejects negative ids with ArgumentOutOfRangeException and returns every other value unchanged. It does not check an upper bound against the potion list, so I will not imply that it does. The equipment runtime's potion use and any commerce that sells potions probably need to call it, and I still need to look at those call sites. Tests should check that the function returns the id unchanged for zero and for a typical id, and that it throws for -1.